RewardManager's reward-function, cache, list and request-id dictionaries start out null. Any path that touches one before something else has created it throws a null reference. The collections should exist as soon as the manager is constructed, so early calls work without first depending on setup order.

Right now RewardManager declares _rewardFuncList, _cache, _rewardListFuncList, _cacheList and _reqIdDict with no initializer, so each is null until some other code assigns it. Probably that happens in init or a similar setup method that I still need to check. Any registration or lookup that runs earlier hits a null dictionary. The same pattern runs through the other managers and data modules, and they are being fixed alike. I'll initialize each field where it is declared, so the instance is usable right after construction no matter which lifecycle method runs first.

I still need to look at init and clear in this class. If they reassign new dictionaries, that is now redundant but harmless. If they set a field back to null, the null-reference risk comes back after a clear, so those methods should call Clear() on the collection instead. _index stays as it is. A test should build the manager and register or query a reward before calling init, and expect no exception and an empty lookup result.